Local subtitles (本机字幕) have to keep preparing the speech model the user picked. The component-preparation descriptor now names its speech-model field differently, so this call needs to match it. Otherwise the build breaks, or the chosen whisper model is never fetched before transcription starts.

Right now LocalSpeech.PrepareAsync first checks that the model is one of the built-in Models. It then calls ComponentPreparation.EnsureAsync with a FeaturePreparation named "本机字幕", an empty string and no other components, passing the model through the named argument Model. After that it returns the whisper-cli.exe path under Root/Version and the ggml-<id>.bin path. The FeaturePreparation record's speech-model parameter is being renamed to Speech, probably so it reads apart from other kinds of prepared components. The named argument here therefore has to follow the rename.

I'll keep it a named argument rather than switch to a positional one. The other parameters are defaulted, and naming the slot makes it obvious which component this call asks for. Nothing else in this method changes: the validation, the returned paths and the cancellation token all stay the same. I should search for other FeaturePreparation constructions that still use Model and update them. A test should check that preparing local subtitles still requests the selected model's download.